When a callback passed to the queue's synchronization context via Send throws on the queue thread, the calling thread never gets released and blocks forever. Send should always return once the callback has finished, whether it completed normally or threw.

The processing method for an async-wrap queue message invokes asyncWrapQueueMessage.Callback with its State, then reads the message's Sync event and calls Set on it if it is non-null. Posted messages carry no event, so they simply return. The problem is ordering: if the callback throws, control never reaches the Set, so a thread that called Send and is presumably waiting on that ManualResetEvent hangs indefinitely. I'll wrap the callback invocation in try/finally and move the null check and Set into the finally block, so the event is signalled on both normal and exceptional exit. I am deliberately not catching the exception. It still propagates out of processing the way it does now, so whatever the queue does with a failing message stays as it is. The earlier InvalidOperationException guard sits before the try, so it is unaffected.

For the test, I'll get the queue's SynchronizationContext by awaiting SwitchToQueueThreadAsync inside Task.Run, then call context.Send with a callback that throws, and assert that the Send completes within 5000 milliseconds. That pins down that the waiting caller is released even when the callback fails. Whether Send itself should rethrow to the caller is a separate question, and I'm not addressing it here.